In the game board behaviour, the field that holds the CellsRenderer is named `_cells_render`, which reads like a verb or an action rather than the object it stores. Its siblings, such as `_balls_manager`, are named after what they hold. The name should describe a renderer so the board setup code reads clearly and stays consistent. Rendering, fitting, the brick count and the clear-all behaviour must not change at all.

Right now GameBoardMB declares a private `_cells_render` of type CellsRenderer. It builds it from the cell container, `_cells_mat`, `_cells_strategy` (passed twice) and a `FailedTimeRenderer.WallsStrtegy`, then calls `Render()` on it before the screen fitters run and before `BricksCount` is read. Later it passes it into the ClearAllStrategy constructor. The name is the only problem. `_cells_render` next to `.Render()` reads as a doubled verb, and it breaks the noun pattern used by `_balls_manager` and `_cells_strategy`. I'm renaming it to `_cells_renderer` and updating all three uses. I'm not renaming the type or restructuring setup: the type name is already fine, and the comment about render ordering has to stay accurate. I'm also leaving `WallsStrtegy` and `BallsManger` alone. They belong to other types, and renaming them would reach into other files for no gain here.

The field is private, so nothing outside the class should reference it. I should still search the file for any remaining `_cells_render` use past the hunks I touch, and check for any inspector or reflection use by string name, which is probably absent for a non-serialized private field. A similar parameter rename in LBCellsCollection, `type` to `cell_data`, goes in alongside this. No behaviour changes, so the only meaningful check is that the project compiles and a level still renders and clears exactly as before.